The test helper that opens a row's clearance menu by right-clicking its label only knows one route: "with the next one", then a kind, then a height. Another test needs clearance of one mesh with a 3.5 height, so it repeats the right-click, finds the item by hand, fires its mouse-enter, and clicks the height itself. That duplicates the menu-walking logic and skips the helper's checks that each item belongs to its parent. The helper should accept any route through the clearance submenus, so both tests share the same checked steps and read the same way.

Right now `Degager` takes the form, the row list name, the click handler name, a `genre` string and a `hauteur`. It right-clicks the label of the second row (index 1) and gets `menuDeg` and the `degagementToolStripMenuItem` starting item. It then walks a fixed two-step path: `deg2mailleLastToolStripMenuItem` followed by `genre`. At each step it asserts that the next item is among the current item's `DropDownItems`, and at the end it clicks the height. The two-step path is hard-coded in the loop, so nothing else can use the helper.

The later test that clears a single mesh does the work by hand. It builds its own right-click `MouseEventArgs`, calls `labelMailleHeight_Click`, and pulls `deg1mailleToolStripMenuItem` straight from `menuDeg`. It calls `OnMouseEnter` on that item and clicks the child whose Tag equals 3.5m. It never checks that `deg1mailleToolStripMenuItem` is actually a child of `degagementToolStripMenuItem`. So that test would still pass if the item were moved out of the clearance menu, and it repeats the submenu-opening logic the helper already has.

I'll have the helper take the path as a trailing `params string[] chemin` and loop over it in place of the fixed array. `hauteur` moves before it, since params must be last. I could add a second helper just for the one-mesh case, but that would copy the whole body to change only the list of names. A variable path covers a one-step route, a two-step route and anything longer with one body. Both call sites in the kind-based test become `hauteurY, "deg2mailleLastToolStripMenuItem", genre` and `hauteurX.Value, ...`. The doc comment also changes to say the pointer follows the items named.

In the one-mesh test, the manual sequence becomes a single call: the height list, `labelMailleHeight_Click`, 3.5m and the one-step path `deg1mailleToolStripMenuItem`. The test still needs `rangees` and `rangee` for what it does afterwards. After removing the panel height, it right-clicks again and expects exactly one item under `degagementToolStripMenuItem`. Since the shared `clicDroit` variable is gone, that second right-click builds its `MouseEventArgs` inline.

I need to check how the helper picks the height after the loop. The old manual code matched `3.5m.Equals(i.Tag)`, and the helper should match the same way, probably on Tag with the decimal. If it compared differently, the one-mesh case might not find its item. Passing an empty path would mean clicking a height straight under the clearance item. That case probably doesn't matter, because neither caller does it. With this change, the one-mesh test also checks that `deg1mailleToolStripMenuItem` sits under the clearance menu, and the later assertions on `isDegagement` and on rows shifting stay as they are.